When a user picks a map folder in the folder browser, the new map set should become the active map right away, even if another map is already active. Today only the very first set registered while nothing is active gets activated, and the folder-browser call does not match the registration method's parameters.

In the folder-browser handler, I call Properties.RegisterMapDataSet with the named arguments isAutoRegister and activateDataSet. The method's signature has isAutoRegistered and addToUserRegistered instead, so neither name resolves and the call does not compile. Inside the method, the new metadata becomes ActiveMapDataSet only when ActiveMapDataSet is null. So registering A and then B leaves A active, which is wrong for a folder the user just chose.

The body never reads addToUserRegistered. I plan to replace it with activateDataSet rather than add a fifth parameter. The activation condition becomes ActiveMapDataSet == null || activateDataSet. The default stays false, so auto-registration paths behave as before. I still need to check the other callers for any that pass addToUserRegistered by name, and I will fix the isAutoRegistered spelling at the call site.

The metadata is still read before the list is checked, so an unreadable folder still throws. The existing catch handles that.

While I'm in these files, I'll drop using directives that look unused and let the compiler confirm it.

Tests should cover three cases:
- Registering A and then B without activation keeps A active.
- Registering B with activation makes B active.
- Registering into an empty state still activates the first set.